In the invoice grid, rows with a positive GR amount are painted dark blue with white text across all cells. That overwrites the light-yellow highlight already set on the second column (Cells[1]), so the marker that column carries disappears on exactly those rows. Rows with a GR amount should still be dark blue, but the light-yellow highlight in the second column must stay visible.

Today, when dGRAmt is greater than zero for row k of dataGridView1, the code sets BackColor to Color.DarkBlue and then ForeColor to Color.White on Cells[0] through Cells[7] without checking anything. Something probably runs before this loop and marks certain Cells[1] entries with Color.LightYellow to flag a condition. The unconditional repaint hides that flag. I still need to look at where LightYellow gets assigned, to confirm it always happens before this block and that it only touches Cells[1].

The smallest fix is a guard on Cells[1]: skip the back colour and fore colour assignments when that cell's Style.BackColor is already LightYellow. The order of the two guarded statements matters. Once the back colour is set to DarkBlue, the fore colour check reads DarkBlue, so a cell that was not yellow still gets white text. A yellow cell keeps its own fore colour, which keeps it readable rather than white on yellow. The comparison is exact equality on the Color struct. It holds because the known colour is assigned directly, but it would fail against an ARGB-equivalent colour built another way. The other cells are unchanged. A test should check that on a GR row with a pre-yellowed Cells[1], that cell keeps its yellow back colour and original fore colour, while on other GR rows Cells[1] becomes dark blue with white text.